The document loading and repair path calls its xref table and object store through helpers with unclear names, such as `Xref._UCd()`, `Xref._eOd(...)` and `ObjectStore._NXE()`. Reading the repair logic means guessing what each call does: whether it counts, inserts, removes or clears. These helpers should have names that say what they do, used the same way across every file that calls them. Loading, repair and xref rebuilding must behave exactly as before. This matters because the repair code is subtle and tends to be reviewed when a damaged PDF misbehaves.

`LoadDocumentAsync` scans a damaged file token by token and rebuilds the xref table. The xref collection is used in three ways. It checks whether entries exist and resets them if so. It drops the last entry when `startxref` follows a token of type 8 or 3. It records an entry whenever two type-11 tokens are followed by a type-8 token, passing the first integer's offset and the flags `false, true`. At the end, if the object store holds anything, the store is cleared and `RepairDocumentAsync` runs again. Every one of these steps goes through a method whose name says nothing. That makes the logic, especially the "drop the last entry" step and the ordered insert, hard to check against the comments.

I plan to rename in place rather than wrap the old names in new helpers. Wrappers would leave two names for each operation and would not help anyone reading the callers. The new names are `GetCount`, `RemoveEntry`, `InsertSorted`, `ClearAsync` and `Count2`. `InsertSorted` should match what the method really does with ordering, so I need to confirm that in the xref class before settling on it. `Count2` is awkward. It probably avoids a clash with an existing `Count` member, and I should check that clash before accepting the suffix.

Other files must change in step. The xref-table reading code uses the count to compare against the earlier table size. The synchronous repair path in `PdfDocument` uses the object-store count but calls `Clear()`, not the async clear. I need to keep that sync/async pairing intact and not swap one call for the other. The same pass renames several buffer helpers in neighbouring files, including `AppendString`, `StartsWith`, `SetRange`, `Trim`, `LastIndexOf`, `RemoveFirst`, `IndexOf`, `IndexOfChar` and `Crop`, plus `ObjectStore.AddAsync` and `CryptoHandler.SaveToAsync`. All of these are call-site renames with no argument changes.

Since behaviour must not move, the tests should pin it down. A file that needs header recovery should rebuild the same xref entries. So should a file whose `startxref` sits after a stream object, which exercises the remove-last-entry case. A document with objects already registered should still clear the store and be repaired again. Both the async and sync paths need coverage.